The leaderboard code no longer builds against the current shared UI types: the season enum value for all-time rankings and the animation-info constructor's parameter names no longer match. It needs to compile again and keep the same all-time ranking and no-animation entry behaviour.

OnEntry builds an AnimationInformation through named arguments, animationDelay and shouldPlayEntryAnimation, with zero delay and no entry animation. RefreshRanking checks _view.SeasonState against Season.lifetime before it reads the cached RankingResults for the requested type. Both probably break because the shared types changed underneath. The season member now seems to be allTime, and the constructor's parameter names probably differ from the names this code uses.

Passing the arguments by position (0.0f, false) is less tied to the parameter names than guessing the new ones. It does depend on the constructor still taking the delay first and the flag second, so I need to check that order. The comparison just moves to Season.allTime. The cached-results branch is unchanged.

Other call sites move with this. MarkItemSelected and MarkSoldOut now get an explicit true. ShowPaymentFailedPopup's onClose gains a null default, and the particle-bundle field names change. A test should check that all-time still reads from the cache and that OnEntry still plays no animation.